Saving a ClassificacaoTributariaDetalhe record writes its operation log with operation constants (UPDATE/INSERT) and imports that no longer line up with the shared log-operation constants used elsewhere. The save should log inclusion and update with the same standardized operation values every other use case uses, so audit records stay consistent.

When building the GravarLogOperacaoInput, the save logic picks Operacao.UPDATE or Operacao.INSERT based on alterando, and pulls Operacao in through a namespace import of Enterprise.Utils.Constantes plus a separate Enterprise.UseCases.LogOperacao import. Other use cases, such as the ALIQUOTA_CBSIBS_NACIONAL and ALIQUOTA_IBS_MUNICIPAL saves, each use their own spelling (ALTERAR/INCLUIR, Alterar/Inserir), so the log's Tipo field depends on which file wrote it. The shared constants now expose Operacao.ATUALIZACAO and Operacao.INCLUSAO, and Constantes appears to be a static class, not a namespace.

I switch to using static Enterprise.Utils.Constantes and map alterando to ATUALIZACAO, otherwise INCLUSAO. The LogOperacao use-case import probably becomes unnecessary. I still need to confirm GravarLogOperacaoInput resolves from an import I keep. The Historico text, the 254-character truncation and Filial stay as they are. A test should check that an update logs ATUALIZACAO and a new record logs INCLUSAO.